In the CruelCrunch compressor, the parameter that marks where the data body ends is called `dstart`. The parse starts there and walks down toward `start`, match distances are measured up to it, and the float layout places the stream above it. A reader who takes the name at face value gets the direction of the whole algorithm backwards. I want this value to carry a name that says it is the end of the data, in every method that takes or passes it. Packed output must not change at all.

The value passed around as `dstart` is used as an upper bound everywhere. In `Parse`, the backward indexer's `added` counter and the parse pointer `ptr` both start at it. The comment says the parse "runs from the end of the body down to its start", and `AddDown` walks `d` from `added - 1` down to `newHi`. In `LongestAt`, the maximum distance is `dstart - baseP`, so it is the highest position a match may reach. `AssembleFloat` needs the stream to end above `dstart + 1`. `BuildImage` splits it into low and high bytes for `BuildCbBlock`, next to `hiCC`, so it is probably the address the unpacker treats as its end-of-data pointer. Every use treats it as the end, and the name says start, sitting beside a real `start` parameter that is the lower bound (`baseP - start` caps match length).

That mismatch is the whole problem. Nothing computes wrongly. But someone changing the parse or the layout arithmetic could easily "fix" a comparison to fit the name and break round-tripping. The check that throws `NotSupportedException` when no layout round-trips would catch some of those mistakes, though only at run time.

I'll rename it to `dend`, which pairs with `start` and reads as the data end. The other option the code suggests is to leave the name and add comments at each site. The comments in `Parse` already describe the top-down direction, and the name still contradicts them, so comments alone don't remove the trap. A longer name such as `dataEnd` would also work. `dend` keeps the short style of the neighbouring `hiCC`, `hiCB` and `slen`, and keeps the long `BuildImage` and `AssembleCompact` signatures on one line.

The rename covers the parameter lists of `Parse`, `AssembleCompact`, `AssembleFloat` and `BuildImage`, every read inside those bodies, and the arguments they pass on to `BuildImage` and `BuildCbBlock`. The local function `LongestAt` captures the parameter, so its reference has to move too. Missing one would be a compile error, not silent drift, since no other variable by that name would remain in scope. Callers pass these arguments by position, as far as I expect, so they need no edit. If any caller uses a named argument `dstart:`, it would stop compiling, so I should search the project for that. These methods are private, so nothing outside the class can depend on the name. Anything computed from the value, such as `hiCC`, `hiCB`, `hiCD` and the `0x801 + Loader.Length` floor, stays exactly as it is.

There are no new edge cases because no expression changes. The off-by-one details stay identical: `dend + 1` in the float layout, `added - 1` as the first indexed position, and `dend - baseP` as an inclusive maximum distance. I should resist tidying any of those while I'm in here, since that would mix a behaviour change into a rename.

A test should pin down that output is unchanged. For a handful of inputs, including ones that force the compact path and ones that fall back to the float path, the packed PRG bytes should match what the current code produces, byte for byte. An existing round-trip test that decompresses and compares to the input covers correctness. The byte-exact comparison is what proves the rename touched nothing in the layout or the `BuildCbBlock` pointer bytes.